The customer search dialog opened from the main screen has a "by name" mode. Searching by part of a name should narrow the main customer list to the matching customers. Confirming with an empty name should be refused with a message asking for part of the name, not run an unfiltered search.

The search dialog, frmBuscaCliente, is opened from cmdBuscaCliente on frmInicial. It has an optNome option, a txtNome box and a cmdConfirma button. I need the by-name search to hold to two rules. First, when txtNome is empty, confirming shows "Informe parte do nome do cliente." and leaves the dialog open so the user can type. Second, a partial name such as "BELTR" reloads DsDevClientes.clientes with only the matching rows, and GridView1 reflects that. I still have to check the confirm handler in frmBuscaCliente and the query on the frmInicial side, and implement whatever is missing there. The empty check probably belongs in the dialog, before anything touches the dataset.

The test builds both paths into a single dialog session. It creates two clients with NovoCliente, "FULANO DE TAL" and "BELTRANO SILVA" (the second given "102", probably so the two don't collide). The AoAbrir hook selects optNome and confirms with an empty name, which pins down that the dialog stays usable after the refusal. It then enters "BELTR" and confirms again. The test asserts that the message appears in Mensagens, that the grid has exactly one row, and that row 0 of clientes is "BELTRANO SILVA". Together these cover both the filtering and the refusal of an empty name.